Each test class carries its own copy of the same setup helpers: start a new player, apply an edit to the save, load a scene, run it a few frames, simulate a restart, read a label, click a button. The copies have drifted. Some save the edited data before loading and some don't. Their click helpers wait different numbers of frames. Each declares its own 1/30 s step. Writing a new test means copying one of these versions. I want one shared way to do this setup, so every test opens, restarts and reads a scene the same way.

Right now the data tests have a private Home that registers the scenes, calls TestHost.Fresh, applies an optional edit to Game.instance.playerData, loads StageSelectScene and runs three frames. It returns the prefs path so a later Restart can reset the host, point PlayerPrefsPath back at that file and reload. Text reads a label through GetComponent<Text>().text. Clicks are written out as Assert.True(Host.Click(...)), some followed by RunFrames(2), and every RunSeconds call spells out 1f / 30f. The home tests have their own Load, Home, Restart, Click, T and On. The slip tests have a Battle helper that runs 8 seconds of GameScene, plus a Click that always waits two frames. The three copies have drifted apart. The data tests' Home never calls saveLocalUserData after the edit. The home tests' Load does. The slip tests' Click waits two frames and the home tests' Click waits one.

I'm moving all of this into the shared TestHost. Open takes the scene, an optional seed, a tutorialsDone switch and an edit. It always saves after the edit, so what the scene reads matches what a restart reads from the file. Load decides how long the ready phase runs: eight seconds for GameScene and StaffRoll, three frames for anything else. That keeps the timing each class relied on. Fresh now keeps the prefs path in a static Prefs. Restart can then reuse it without the caller carrying a string around, and it loads the scene only when one is named. The home tests call it bare, and the data tests call it with StageSelectScene.

I could have kept each class's helpers and only fixed the missing save in DataTests. That would leave two Click variants and two Restart signatures to keep in step, so I'm not doing it. Instead, Click takes a frame count with a default of one. Each call site passes what it used before, except the BallTab click in OpenPowerup, which now runs one frame before its half second: 2 where the old helper ran two frames, and 0 where the data test clicked SettingBtnBGM and asserted at once.

A few behaviours shift and need checking. The shared Text reads from Host.ActiveTexts and returns null when the label is hidden. The old version read the component whatever its visibility. Every data-test label I assert on should be visible: the header coin text, the powerup coin and message labels, the config label and the home cat name. The zero-frame click on SettingBtnBGM is the one I still need to check. It only works if ActiveTexts already reflects the new label text before any frame runs. Open also seeds UnityEngine.Random, which the data tests never did. That is probably harmless for coin and exp checks, but it changes the random state they run under. The scene now loads through Program.Load instead of Host.LoadScene. I still need to check that StageSelectScene comes up the same way through that path.

Making Prefs a static field assumes tests don't run in parallel against it. Host already looks like global state, so that is probably true already, but the xunit configuration still needs a look. DataTests keeps OpenPowerup and Plus as local helpers. They now use Dt and the shared Click with two frames after PowerupBtn. The UnityEngine.UI import is no longer needed.

The tests should keep asserting exactly what they asserted before. A new player sees 300 coins. The BGM mute and the language survive a restart. Powerup spends 100 coins, leaving 50 on the header, and sets item[5] to 4. The level message appears at the exp boundary. Errors stay empty. If these pass unchanged on the shared helpers, the consolidation preserved behaviour, and the added save after the edit is now covered too.